A block's IsEnabled property always reports true, even after it has been disabled. The UI, persistence and any code that checks the flag therefore get the wrong state. Disabling a block should make IsEnabled report false, and re-enabling it should make it report true again.

The getter returns `true || isEnabled`. That short-circuits, so the `isEnabled` field is never read. The setter never writes it either: it only calls Enable or Disable when CanDisable holds. So the property ignores whatever state the block really has. Because IsEnabled is marked Persistable, a disabled block is probably saved as enabled too. To fix this, the getter should return the field, and the setter should store the value inside the CanDisable branch before calling Enable or Disable.

The field also needs an initial value. Otherwise a newly built block would report false, so I set it to true in the constructor. Mandatory blocks still ignore the assignment silently and stay enabled, which matches how they behave now. Other code that calls Enable or Disable directly would not update the field; that still needs a check. Tests should pin down four things: a new block reports true, setting false on a disableable block reports false, setting true again restores it, and a mandatory block stays true after being set to false.